Callers that work on a collected product can read its origin (Nation) by product number from the mall's cgProdMain table. They have no matching way to read the product's name (PnameD), so each one would have to write its own query. We need a lookup that returns the product name for a mall and product number. It should behave exactly like the origin lookup: an empty result when there is no such product, and the same error reporting.

GetNationByProdInc builds a "select top 1 Nation" query against [sDBO].cgProdMain plus the mall kind/ID suffix, filtered by @ProdInc. If a row comes back, it reads the trimmed Nation value and closes the reader and connection. On failure it reports through msgbox.Error with the label "원산지 가져오기" and the query text. sNation starts out empty, so a missing product gives an empty string.

A name lookup is the same operation with a different column. I don't want to copy the whole open/command/reader/catch block. I'll move the body into a private helper that takes the column name and the error label, and returns the trimmed value or string.Empty. GetNationByProdInc keeps its out-parameter signature and calls the helper with "Nation". A new GetPnameDByProdInc does the same with "PnameD" and its own label, "상품명 가져오기". The column name goes into the SQL by concatenation. That is acceptable only because callers pass fixed literals, which is why the helper stays private. ProdInc stays a parameter.

Edge cases stay as they are today: no row gives empty, and a DB error shows the message and then returns empty. One caveat is that a NULL PnameD would read back as an empty string via ToString. Callers probably need a look to see where the product name is used, for example the image-edit or notepad paths. A test should confirm three things: Nation results don't change, PnameD comes back trimmed for an existing ProdInc, and an unknown ProdInc gives empty for both.